Plain-text output from the text formatter misbehaves in two ways. Nested code drifts too far right, because each deeper level adds more than four spaces. Writing a declaration that reports properties, such as a module's file, throws unless the caller first turns properties off. Text output should indent by four spaces per level and quietly skip properties by default.

Today `WriteIndent` raises `_Indents` and then appends four spaces once for every level. On a line that already carries the padding of the outer levels, a second indent adds eight more spaces instead of four, and a third adds twelve, so the padding grows faster than the nesting. The fix is to append only the new level's four spaces while still counting the level. `_Indents` probably matters elsewhere, likely where `WriteLine` re-pads fresh lines, and I still need to check that path for agreement. Separately, `_AllowProperties` starts as true, and `WriteProperty` then throws `NotSupportedException`. Declaration writers call `WriteProperty` for things like "File" and "Size", so plain-text output fails unless every caller remembers to turn properties off.

I could make every caller set the flag, but that is fragile. Flipping the default to false makes `WriteProperty` a no-op, while keeping the throw for any caller that deliberately turns properties on. Tests should pin four things: a single indent writes four spaces, two nested indents give eight in total, `WriteProperty` on a fresh formatter neither throws nor writes output, and enabling properties still throws.